When a chart series is padded so its X range matches the other series, the zero points for the missing front values are appended after the existing data instead of before it. The missing tail is also off by one: it duplicates the series' last X value and never reaches the overall maximum. Padded series should run in order across the full X range.

Two loops pad itemSerie with zero-valued DataPoints whose AxisLabel is the X value. The front loop creates points for the missing leading X values but calls Points.Add, which appends them after the real data. The series then runs out of order, and labels and alignment across series are wrong. I insert each point at index i - minXValue instead. This assumes the front loop starts at minXValue and fills consecutive values, which I need to confirm in its header. Sorting the collection after adding would also work, but inserting keeps the change local and the order correct as the points are built.

The tail loop currently runs from maxXValueFromSerie up to, but not including, maxXValue. That re-adds a point at X maxXValueFromSerie, which the series already has, and leaves out maxXValue. Starting at maxXValueFromSerie + 1 and including maxXValue fixes both. A test should pad a series that is short at both ends and check that the X values are ascending, contiguous and free of duplicates, with zeros in the padded slots.